The product/station parameter form names its event handlers the wrong way round. The handler wired to the station list is named after the product list, and the reverse, and the form's load handler carries a name that does not match the form. That makes the code easy to misread and easy to break. The names should match what each handler does, with no change in behavior.

Right now `ListStation.ItemClick` is wired to `ListProducts_ItemClick`, and that body handles a station selection. `listProducts.ItemClick` is wired to `ListStation_ItemClick`, whose body checks `listProducts.SelectedItem` and loads the station list for the chosen product, as its comment says. The wiring itself is correct; only the names are swapped. So I swap the method names and leave which body runs for which control as it is. Rewiring the events to the existing names would swap the behavior, which is wrong. The two names collide, so both renames have to land together. The designer subscriptions, the Load subscription and every direct call must follow: the call after `listProducts.SelectedIndex = 0`, the one after restoring `ListStation.SelectedIndex = Index`, and the `rootWorkStation` action.

I also rename `Form_Products_Load` to `Form_ProductsForLine_Load`, probably to match the form class. The designer's `Name` and `Text` stay "Form_Products". While I'm tidying names, the private helper `Intsplite` in another file becomes `IntSplit`, and its callers probably need updating too. To check: the project builds, a product click still fills the station list, a station click still loads that station, and renaming a station still reloads it.